The strategy's OnBarUpdate looks up the previous bar ([1]) on every bar, including the very first bar of the series, where no previous bar exists. It currently relies on BarsRequiredToTrade to avoid that. The first bar should be skipped explicitly and produce no trades, even when it falls inside the trading window.

Right now OnBarUpdate goes straight into the time-window check and then into logic that reads [1] values. The only thing keeping those lookups off the first bar is BarsRequiredToTrade = 20, and the comment there says so. That setting is really about order placement. I don't want index safety to depend on it: it is a user-tunable value, and the test harness drives the strategy bar by bar and may not apply it the same way. So I'll put an explicit guard at the top of OnBarUpdate that returns when CurrentBar < 1. I'll also cut the BarsRequiredToTrade comment down to its real purpose, waiting 20 bars before placing orders.

The guard has to come before the window check. Otherwise a first bar stamped inside 10:30–15:00 would still reach the [1] reads. From CurrentBar 1 onward, behaviour should be unchanged. The test should build a fresh strategy, feed it a single bar stamped at eleven (inside the window), and assert that there are no executions and no failure.